Batch cards show the wrong product text: the product description on a loaded card does not come from the column the rest of the system uses for a product's long description. Batch cards can also only be built from the first row of a query, so screens that list several cards have to copy the column-to-property mapping. Cards whose parent or top-most card has been deleted still point at those missing cards, which breaks tree views and lookups. We need the correct description, a way to build a card from any row, and a way to clean up those dangling links.

The batch card select joins Product and aliases a product column as _ProductDesc, but it reads PRD.[Description]. Other code that joins Product for display, such as the job variance lines, reads P.[LongDescription] as _ProductDesc. So this select either reads a column that is not the long description or fails outright. I will switch it to LongDescription and leave the select's other columns and joins as they are.

In the single-card loader, the False branch of DatasetIsEmpty copies row 0 into typBatchCard by reflection. For each column it looks up a property with the same name and skips it when the property is missing, read-only or the value is DBNull. It converts enums through Enum.ToObject and converts primitives, String, Date and Decimal with Convert.ChangeType under the invariant culture. The loop is fine. The problem is that it is inline and tied to row 0, so any caller with a multi-row result from GetSQL_VALLATRO_BatchCard would have to repeat it.

I will move the loop into a shared function on clsBatchCard. It takes the dataset, the connection and an optional row index that defaults to 0, and it returns a new cls_VALLATRO_BatchCard. The loader then assigns that result to typBatchCard and keeps setting _OrigStatusID, _OrigWarehouseID and _OldQuantity from it. Because typBatchCard becomes a fresh instance, I need to check that nothing is set on it before that Select that would now be lost. clsPreInvoiceHeader has a general FillFromRow that takes any object, but it is a Friend member of an unrelated class. Calling into it from batch cards would tie the two classes together for no benefit. A typed function on this class matches how the other entity loaders here are written.

The new function has its own Try/Catch. A bad row index or a failed conversion goes to Err_Handler, and the caller gets back an empty or partly filled card instead of an exception. The row index is a Long and goes through CInt before indexing Rows. Callers looping over Rows.Count have to stay within that range.

The orphan cleanup is only a SQL builder; it executes nothing, and typConnection is passed in but not used yet. It produces two UPDATE statements in one batch. The first sets ParentBatchCardID to 0 where it is greater than 0 and no VALLATRO_BatchCard row has that ID. The second does the same for TopMostBatchCardID. Zero already means there is no parent, so the > 0 guard leaves those rows alone. The UPDATE target is aliased as BC in the FROM clause, and the NOT EXISTS subquery refers to the unaliased table, so it checks against the whole table rather than the row being updated. I should confirm the database accepts that shape. The cleanup sets a top-most link to 0; it does not work out the real top-most card. That is intended. Whatever runs this SQL still has to be wired in, probably around deletes or a maintenance step.

Tests should pin down several things. A loaded card's _ProductDesc should equal the product's LongDescription. Populating row 1 of a two-row dataset should give the second card, with enum and Decimal fields converted and NULL columns left at their defaults. The single-card loader should still set the three _Orig/_Old fields. Running the cleanup SQL on fixtures with deleted parent and top-most cards should zero only those links and leave valid links and zeros untouched.